In a building, if I delete the last remaining floor and then add a new one with the floor stepper, tapping the new floor should open its panel as "Piano 0". A height typed with a dot, like 4.5, should show as 4,5 and be saved as 4.5. Today this path does not behave reliably.

The floor list can be emptied completely and then refilled through stepperNumPiani. That path is easy to get wrong. The new floor's index and name may be computed from stale state, and the selection or panel binding may still point at the deleted floor. Height parsing also depends on the Italian decimal comma, so "4.5" could be rejected or misread. I still need to check how the page handles a zero count and the parse of entryAltezza before I say exactly where it breaks.

I want a test that follows the user's own steps. It opens building 1, touches the floor at 480 1050, deletes it, presses + on the stepper and touches the same spot again. It then expects "entry entryNome: Piano 0", types 4.5 and expects "4,5". After going back, it reads StoredFloors and checks that altezza is 4.5. That covers the panel, the display and the stored value together.